The DIMSE layer names command fields and tags through several parallel vocabularies. The message dispatch switch uses one enum, the C-STORE request and response classes use others, and N-GET request uses yet another. Readers have to know which set each file prefers. Values can drift apart, and adding a command means touching more than one list. I want every DIMSE file, starting with the dispatch switch that routes incoming messages, to refer to commands and tags through one shared set of names. Routing behaviour and the command codes on the wire must stay exactly as they are.

The dispatch switch sorts each incoming message by its command field. All eleven response kinds, from C-ECHO-RSP through N-SET-RSP, share a branch. It looks up MessageIDBeingRespondedTo to pair the response with its request, then returns early, so responses skip the factory lookup and the negotiation check. C-CANCEL-RQ just breaks. N-GET, N-SET, N-ACTION and N-DELETE requests read the class from RequestedSOPClassUID. C-ECHO, N-CREATE, N-EVENT-REPORT, C-MOVE, C-GET, C-STORE and C-FIND requests read it from AffectedSOPClassUID. All of these case labels come from DIMSECommandField. The related message classes build their command type and tags from CommandFieldEnum, DimseTypes, DIMSECommandType, CommandFieldTagEnum and DicomTags. That means the same command code is named in several places.

I plan to move this file onto the shared Commands names, such as Commands.CEchoRSP and Commands.NGetRQ. The other message classes will go to Commands and DicomTag at the same time. I'm choosing that over keeping DIMSECommandField as the one true list because the request and response classes are already switching to Commands. Aligning the switch with them leaves a single vocabulary instead of two. The grouping of cases stays exactly as it is. This is a rename of labels, not a change in which command takes which branch.

The edge cases are about values and types. Each Commands member has to carry the same numeric value as the DIMSECommandField member it replaces. If one is off, a message silently falls into the wrong branch or into none. I also need to check how commandField is declared. The new labels must be constants that the switch expression accepts without a cast. Case labels must stay distinct, and a mistaken mapping that collided with another label would surface as a duplicate-label compile error. That risk is worth extra care in the tag mappings in the other files too. There, each old tag constant has to map to its own specific DicomTag member. Any remaining users of the old enums elsewhere in the project still need a look before those enums can be retired.

A test should feed each command code through the dispatch and check the branch it reaches. Every response kind should go through the MessageIDBeingRespondedTo lookup and return before the factory lookup. The four N requests should read RequestedSOPClassUID, the other seven requests should read AffectedSOPClassUID, and C-CANCEL-RQ should fall through. Another test should check that each Commands value equals the old code, so the wire format cannot drift.